The device-model menu panels under `ZenbeFen.Components.BrinoLin.DeviceModel` do not build reliably. Each panel creates the heading, explanation and separator fonts through the partly qualified name `BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font`. Because the code sits inside a namespace that also contains a `BrinoLin` segment, the compiler can resolve that name against the wrong namespace. All panels, including the event-category and diagnostic-behavior help lists, should resolve the font type to the external extension library without ambiguity. The text, bold/underline flags, size, colours and parameter bindings must stay exactly as they are.

Every `StringMenuListItem` in this list gets a font object built with `new BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font(...)`. The list has the bold headings for "AssignLevelOfEventNoX_834" and "EventCategoryX_834", their plain explanation lines, and the `WizardEmptyLine` separators, and each entry is tied to `Parameters.SPV_EventClassFluidTempHigh_1` or `Parameters.HO_EventCategoryFluidTempHigh_1`. The code lives in `ZenbeFen.Components.BrinoLin.DeviceModel`. C# resolves the leading `BrinoLin` by walking outward through the enclosing namespaces. It finds `ZenbeFen.Components.BrinoLin` before the top-level `BrinoLin`, so it looks for `Extension` under the wrong root. Resolution stops at that first match. Today the name either fails to compile or only works by luck, and it breaks as soon as anything named `Extension` appears under `ZenbeFen.Components.BrinoLin`.

The smallest fix that removes the ambiguity is to anchor the name at the root with `global::BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font`. I could add a using alias for the font type at the top of each file, but that means adding a new declaration to every panel file and a name that readers have to look up. Renaming or moving the surrounding namespace would touch far more than the font references. The `global::` prefix keeps each construction site readable and self-contained, and it works the same in every file whatever that file imports.

The same pattern appears in many panels, not just this one. The process, electronics and configuration status-signal groups, the sensor diagnostic-behavior list, the time-format panel, and the "Element to output" help list all need the identical prefix. All of those call the six-argument `Font` overload with `System.Drawing.Color.Empty`. This list uses the five-argument form. I am leaving the arguments exactly as they are, because only the type reference is at fault. The remaining panels in the project probably follow the same shape, so I still need to search the whole project for any unqualified `BrinoLin.Extension` reference I have not yet covered. Otherwise one leftover keeps the build broken.

The main check is that the project compiles with no type-resolution errors for `Font`. After that, a test should build this menu list and confirm it still returns the same entries in the same order. The two heading entries should keep their flags of true, false, true at size 100 in black. The explanation and separator entries should keep all three flags false. Each entry should still point to its original parameter path, which shows the change is purely a name-resolution fix with no effect on the output.